In the standing order history tab, the status filter is forgotten as soon as a different patient is loaded or reset. Switching patients sets only the patient filter, so the list shows every status even though a status is still selected. Choosing a status before any patient is loaded also triggers a query with no real patient. The chosen status should persist across patient changes, and nothing should be queried until a patient is set.

Right now the two patient-setting paths build `_patientFilter` from the captured patientId and call `_searchResultPanel.SetFilter(_patientFilter)` with that one expression. The status-change handler calls `SetFilter(_patientFilter, filter)`, but it keeps the status expression only as a local. So the next patient switch replaces the combined filter with the patient filter alone, and the selected status stops applying. That handler also calls `LoadData()` whatever the state. When `_currentPatientId` is still 0, `_patientFilter` may not be set yet, or may still point at an earlier patient.

I'll store the status expression in a field, `_statusFilter`, that starts as `p => true` so a match-all filter applies before any status is chosen. Every `SetFilter` call will pass both expressions. The status handler will update the field and return early when `_currentPatientId == 0`. That way the choice is kept and applied when a patient arrives, and no query runs too early. I'd rather keep the filters separate than rebuild one merged expression, because `SetFilter` already accepts several filters. One thing to check: the path that sets the patient before `LoadData()` may or may not set `_currentPatientId`. If it doesn't, the early return needs to be confirmed against that flow. Tests should pin down three things. A status choice survives a patient switch. A status choice with no patient does no load. The default filter returns all statuses.